The test for a controller that asks for a resend from package 0 while packages are being sent builds its whole fake controller by hand. It starts a TcpListener, spins up a background thread, parses the package header field by field, writes the reply itself, and then connects and stops everything by hand. That setup drowns out the scenario the test is meant to show and probably repeats work other tests in the file already do. The test should read as just the controller's behaviour, and its outcome must not change.

Right now this test opens its own listener on loopback port 0 and starts a background thread that accepts one client. For at most 10 answers, that thread reads 6 bytes, a UInt16 length, another UInt16, and an Int32 package number, then skips length + 2 bytes. It replies with Packet(-2, …): 0xFE when num is -1, otherwise 0x05 followed by 0 the first time package 1 arrives, and 0x04 followed by num in every other case. After that the test builds a TransferModule with hostName "127.0.0.1" and the listener's port, asserts TcpConnect, sends, closes, and stops the listener. Only the reply logic says anything about this test. The rest is plumbing.

I'll move that plumbing into shared helpers I can reuse. Fake takes a callback that gets the accepted TcpClient and a reader, and returns an already connected TransferModule. ReadPackage reads one package and returns its number. Answer wraps the payload in a -2 packet and writes it to the client. I could keep the listener code inline and only pull out the header parsing, but then the connect and teardown boilerplate would still sit in every test like this. Fake should probably also own the listener's lifetime, since the explicit fake.Stop() goes away. I need to check that it does stop or dispose the listener, so that none leak between tests.

The loop condition, the asked flag, and the reply bytes stay exactly as they are. The test should still pin down that one resend request at package 1 leads back to package 0 and still ends with cSuccess for the 3-byte file. ReadPackage has to consume exactly the bytes the old inline code consumed, so the stream stays framed correctly.